The player's script lines can only name an object by its path, and that path resolves to whichever active object of that name comes first. A list's cells or a window's buttons are often siblings sharing one name, so a script cannot click or type into the second or third of them. Scripts need a way to address the n-th active object of a given name, written as name#n in any part of the path, while plain paths keep behaving as they do now.

Right now Find hands the whole path to GameObject.Find, which returns the first active object matching the path and has no notion of which sibling I mean. When several children of one parent share a name, only the first can ever be reached, so script lines like click and type cannot hit the others. Since GameObject.Find offers no index, I have to walk the hierarchy myself when a path carries a "#".

I keep GameObject.Find for paths with no "#" so existing scripts resolve exactly as before, and use a separate walker only otherwise. The walker splits on '/', and for each part takes the text after the last '#' as the index if it parses as an int; otherwise the whole part is the name and the index is 1. That way a name that happens to contain a '#' but no number after it still matches literally. The first part has no parent to walk, so I scan FindObjectsOfType<Transform> and keep only roots (parent == null); later parts walk the current transform's children by GetChild. I count only activeInHierarchy matches, decrementing the index until it hits zero, to match "active object" as GameObject.Find treats it. A missing step returns null, and Find prints the same "no active object" message.

I also update the header comment so script writers learn the name#n form. A test should check that button#2 reaches the second active sibling, that inactive siblings are skipped in the count, that a part without a number means the first, and that a too-large index reports no active object.